The ad reward and ad-removal code carries explicit `(double)` casts that the language already performs on its own. One is in the watch-time comparison and one in the day count passed to `AddDays`. They add noise to logic that is easy to misread, such as the strict "more than SecondsToWatch" rule. I want them gone with behaviour unchanged, in line with the same tidy-up elsewhere in the project.

Two places need this. The rewarded-ad handler compares `signal.SecondsOfUserEngagement > (double) this._reward.SecondsToWatch`. The ad-removal purchase calls `ServerTime.UtcNow.AddDays((double) offer.Days)`. `AddDays` takes a double. `SecondsToWatch` and `Days` are probably integers, and `SecondsOfUserEngagement` is probably a double. If so, C# already widens the right-hand operand, and it widens the `AddDays` argument, implicitly and exactly. The casts therefore change nothing, and removing them leaves the compiled meaning the same. I am not switching to some other numeric type or rounding, because that would change the threshold semantics.

The behaviour that must stay fixed is in the edge cases the comments describe. The comparison stays strictly greater, so engagement exactly equal to `SecondsToWatch` still earns no gold. The `offer.Days > 0` branch still sets a finite expiry. Zero or negative days still fall through to `DateTime.MaxValue`. A test should check all three:
- Engagement equal to the threshold gives no credit, and slightly above it credits `GoldReward`.
- A positive `Days` gives `UtcNow` plus that many days.
- Zero days gives `DateTime.MaxValue`.

Nothing else in this file needs to change.